Moving a template folder under a new parent accepts any parent the user owns, including the folder itself or one of its own descendants. That creates a cycle in the folder tree. Such moves should be rejected as a bad request so the hierarchy always stays a proper tree.

Today, when a folder update carries a parent, the code loads that parent. It returns BadRequest if the parent is missing and Unauthorized if `p.Account` does not match `SignedId`, then assigns `folder.Parent = parent.Value`. Nothing checks whether the new parent is the folder `no` itself or sits somewhere beneath it. A user can therefore point a folder at its own child, and the subtree detaches into a loop. Anything that later walks parents could then spin forever.

The fix is to walk upward from the proposed parent through `ApiHandler.FindTemplateFolder` and `Parent`, and throw BadRequest if the walk ever reaches `no.Value`. The walk stops at a non-positive id, which is probably the root sentinel, or when a lookup returns null. A `HashSet` of visited ids guards against data that already contains a cycle. Walking up the ancestors is cheaper than collecting every descendant of the moved folder. Tests should pin down four cases: moving a folder under itself is rejected, moving it under a grandchild is rejected, a normal move to an unrelated folder still succeeds, and pre-existing cyclic data does not hang.